The tournament class no longer builds against the shared basic and pairing libraries. Those libraries now use one set of member names for rating types, game results, pairing states and colours, but this class still uses older, inconsistent ones. The class should use the names the libraries now define, and scoring, exports and HTML output should behave exactly as before. Separately, the constructor opens the tournament file through a generic data provider. It should open it as an Access database, since that is probably what these tournament files are.

Right now this class refers to rating types as Elo.ElosTypesEnum.Rapide and Blitz. It refers to results as Resultat.ResEnum.Aucun, Nulle, Gain, ForfaitPerte, DoubleForfait, ForfaitGain and Exempt. Those names are used in the SQL that copies the standard rating into the rapid or blitz columns, in the three-points-for-a-win adjustment of Results, in the crosstable colour-letter test, and in ExportEloNORLAREL, which picks the file extension. The related files are being moved to one vocabulary. Rating types become single letters (R, B, F, E). Papi results get a Papi prefix: PapiNone, PapiNulle, PapiGain, PapiDefaiteForfait, PapiDoubleForfait, PapiGainForfait, PapiExempt. Pairing states become Ready and Exempt, and colours become Blanc, Noir and None. Code that still uses the old names stops compiling, so this file has to follow.

The mapping is mostly one to one, but I want to be careful where it folds names together. Aucun here, Inconnu in the default of PartieBaseClass, and what looks like the "no result" slot all end up as PapiNone. Elsewhere ResEnum.Z and ResEnum.F are replaced by PapiGain and PapiNulle, and ExemptWin becomes PapiExempt. So in the Victoire3Points block Aucun maps to PapiNone and Exempt maps to PapiExempt. The values stay the same. Gain and forfeit-win Points are 6. Draw and bye Points are 2. The PointsAjustes for PapiNone, PapiNulle, PapiDefaiteForfait, PapiDoubleForfait, PapiGainForfait and PapiExempt are 2, and for PapiGain it is 6. Only the keys change.

The crosstable code is the riskiest spot. It prints a colour letter only when the result is at most Gain in ResEnum order, and the comment there says it depends on that ordering. I can't just swap in PapiGain and assume it works. I still need to check that the new enum keeps PapiNone, PapiNulle and any loss value at or below PapiGain, and the forfeit and bye values above it. Otherwise forfeits would start showing B or N, or real games would lose their letter. If the order differs, an explicit set of results would be more honest than a comparison, but I'll only do that if the check shows the need.

I also considered adding aliases for the old names to the enums. That would spare this file, but it would leave two names for every value, and the shared libraries have clearly been moved away from that. Renaming at each use is the consistent choice. The SQL strings themselves ("[Rapide]=[Elo]", "[RapideFide]='F'") are column names in the tournament file, not enum names, so they stay exactly as they are. The ".rapide" and ".blitz" extensions also stay.

Changing the constructor from ProvidersEnum.Other to ProvidersEnum.Access is the one real behaviour change. MyBase.New receives the provider, so the connection string or driver it builds probably depends on it. I still need to check what Access selects in the base class, and whether anything else here relied on Other, before I trust it. Other callers of these enums, such as the player collection and the pairing code, are being renamed too. Anything in the project I haven't touched that still uses the old names will show up as a compile error.

For tests, I want a test that builds a tournament with Victoire3Points on and checks each Results entry's Points and PointsAjustes. Another should check that ExportEloNORLAREL picks .elo, .rapide or .blitz according to zEloType. A crosstable check should show a colour letter for a played win or draw and a dot for a forfeit or a bye. I also want a check that opening an existing tournament file through the new constructor succeeds.